The recent-files loader in RecentFiles copies each split entry from the stored pipe-joined string into a redundant local before checking it. This adds noise to an already dense one-line loop. The loop should be tidied, with behaviour kept exactly as it is: skip empty entries, and drop duplicates by ordinal comparison.

The read loop splits the stored string from Cfg.Get on '|'. For each piece, it assigns the loop variable raw to a second local p. Only then does it test p.Length and search the list with list.Exists using StringComparison.Ordinal. The copy adds nothing. A foreach iteration variable is already fresh per iteration and read-only, so the lambda in Exists can capture it directly. Iterating with p directly removes the extra name and keeps the logic identical. I am doing the same tidy-up in the font picker's FirstOrDefault delegate, where a temporary b holds Simple(x) only to call EndsWith on it.

Nothing else changes. Empty segments, including the one produced by an empty config value, are still skipped, and case-differing paths still stay separate, as the comment above the loop says. A test should pin this down: "a||a|A" loads as ["a", "A"], and "" loads as an empty list.